The Lua scripting manager still builds and stores scripts as the old library `LuaScript` type, and the `scripts_output.txt` page reads one static, process-wide output buffer instead of the scripts the manager holds. The manager also reaches its own restart thread and enabled flag through `CompasGlobals.LuaScripting`, not its own members, and new scripts are created without the manager's file system abstraction.

The manager should hold the project's own script objects, created with that file system. The output page should show each managed script's output under its name. The JSON summary and timeout restart must keep working.

Today the manager keeps `Scripts` as a dictionary of `LuaScript`. When `RefreshScriptsList` finds a new file it builds a `LuaScript` from the directory, key, enabled flag and `CompasGlobals`. For a known key it only calls `SetEnabledStatus`. The manager already has an `IFileSystem` in `_fileSystem`, but script construction ignores it. So a script's own file work probably still touches the real disk, and a test cannot stand the file system in for it. The output virtual file calls the static `CustLibs.Lua.Lua.AppendOutput(strB)`. That reads shared state with no link to the scripts this manager owns.

I want the manager on `CompasLuaScript` everywhere: the field type, the two places a new dictionary is made, the timeout local, and construction, which now also passes `_fileSystem`. The comment about existing entries keeping their object needs the new type name too. An adapter around the old type would keep the global output buffer and still leave the file system out of script construction, so I am swapping the type outright. Some extra usings are needed: `System.IO.Abstractions` for the file system type and `ZalmeMex.Lua` for the script class. `ZalmeMex.Equipments` is probably needed by something the new type exposes.

The JSON summary and timeout code call `ScriptStateToString`, `NumberOfErrors`, `TimeRefresh`, `IsEnabled`, `CleanName` and `ExitWithError` on each script, so the new class has to offer them. I am adding `ScriptStateToString` there. It returns "Stopped" when disabled, "Running" during a run, "Error" if the last run failed, and otherwise "Idle". I am also adding `GetFileName`, the file name without the folder. `LastTimeExecutedSince(currentTicks)` returns the milliseconds since the last run started, which suits the timeout check. I still need to confirm that the other members already exist on `CompasLuaScript` with the same meaning.

For the output page, a static `CompasLuaScript.AppendOutput(strB, scripts)` walks the given scripts. For each one it appends the clean name, a colon, a CRLF, the script's output and another CRLF, while holding a lock on that script's `Output`. The lambda passes `Scripts.Values`, so it reads the current dictionary each time the page is served, even after a reload has swapped the dictionary. Two risks need a look. First, the lock only helps if whoever writes `Output` locks the same object. Second, enumerating `Scripts.Values` while `RefreshScriptsList` adds entries on another thread could throw. Disabled scripts will also be listed, each with its name, which I think is fine.

Two uses of `CompasGlobals.LuaScripting` inside the manager become plain member access: the timeout path now calls `CompasThread.ForceRestart()`, and the summary checks `EntEnabled.Value`. This assumes the global points at this same instance, which is probably true, but I should check that there is only one manager. Otherwise the timeout path stays the same: only the first timed-out script is handled per call, and `ExitWithError` runs before the thread restart. The timing fields still appear only for enabled scripts while scripting is on, and `refresh_period_s` is still `TimeRefresh / 1000` with integer division.

Tests should pin down the exact `AppendOutput` text for a few scripts, including an empty output. They should check `ScriptStateToString` for each state, including that a disabled script reads "Stopped" even if its last run failed. They should cover `LastTimeExecutedSince` as a plain subtraction, and `GetFileName` with and without `_active`. Finally, building the manager over a mock file system should list and create scripts without touching disk.